When saving a document into a library folder that already holds a file of the same name, the overwrite prompt names only the file. Users can't tell which folder they're about to overwrite in, so the message should also name the target folder.

At present, when `_data.ShowFileOverwritePrompt` is set and the folder's `LibraryDocuments` already contain a name matching `fileName` (ignoring case), the code builds a `QuestionMessage`. The body comes from the `lblOpenSaveLibraryItemControl_DocumentAlreadyExistsQuestion` resource, formatted with `fileName` alone. Any answer other than Yes stops the save. Because the folder never reaches the format call, the prompt can't say where the clash is.

The smallest fix is to pass `folder.Name` as a second format argument. The `folder` object is already in scope from the duplicate check, so no new lookup is needed. The resource text also has to change in every localized resource file so that each one gains a `{1}` placeholder. Without it, string.Format silently drops the extra argument. Every translation's placeholders should still be checked, because a stray higher index would throw at runtime. A test should confirm that the question shown through `_view.ShowQuestion` contains both the file name and the folder name.